Across the scripts that spawn projectiles, impact effects, enemies, treasure hexes and leaderboard rows, Instantiate results are cast to GameObject needlessly, and some integer-to-float casts are redundant. The clutter makes the code noisier and inconsistent. The goal is to tidy it without changing any behaviour.

In MoreProjectilesOnDeathComponent, the death spread divides 360.0f by (float)numBullets, and each bullet comes from a (GameObject)GameObject.Instantiate call on Prefab_SmallerProjectilesToFire. Neither cast does anything. Dividing a float literal by an int already promotes the int, so increment keeps the same value. Instantiate is generic in current Unity, so passing a GameObject prefab already returns a GameObject. That is probably how Prefab_SmallerProjectilesToFire is declared, and I should check that field before dropping the cast. I'm removing the casts rather than switching to "as GameObject", which other scripts use. "as" would quietly turn a type mismatch into a null.

The same cleanup applies elsewhere. TM_Projectile's impact spawn, TM_Weapon.FireOneShot, UI_Leaderboards rank rows, TreasureLocationComponent and SpawnMoreEnemiesComponent mix the C-style cast and the "as" form, and they should all become plain Instantiate. No test should change, because spread angles, bullet counts and the components fetched afterwards stay the same. The real check is that the project still compiles with the prefab fields typed as GameObject.